The daily site KPIs need to know how many incidents each site had on each calendar day, for a chosen set of incident categories. The repository cannot currently answer that for an organisation over a date range. What is wanted: per-site, per-day counts of active incidents in the given categories, covering whole days from the start date through the end date, judged by incident date.

The repository already has query methods that follow a pattern: open the connection with OpenConnection, run a Dapper query on _conn, and call CloseConnection(isOpened) in a finally block. I follow that pattern for a new method on the same class. Nothing existing groups incidents by site and day for a category filter, so the KPI code has no source for these numbers. I aggregate in SQL with GROUP BY site_id, DATE(incident_date_time) instead of loading the rows and counting in C#, because that keeps the result small. I map into IncidentCountDTO with SiteId, IncidentDate and Count. Only records with the RecordStatus.Active status are counted.

Edge cases. If the category list is null or empty, I return an empty list right away. Dapper would otherwise expand IN @CategoryIds into an empty list, which MySQL can reject. To include whole days, I strip the time from both inputs with .Date. The upper bound is the end day plus one day minus one second, so anything stamped during the last day is included. A test should confirm:
- the end day's late incidents are counted;
- incidents from the next day are not;
- counts split correctly by site and day;
- inactive records and other categories are excluded.